The interop structs that describe the reader's native data blocks give their fixed buffer sizes as bare numbers: 1024 for the ATB blocks and MSR tracks, 2710 for the PDF417, Code 128 and Code 39 barcode data fields, and similar literals elsewhere in the reader wrappers. The same size is repeated across many fields with nothing tying them together. If the native library changes a buffer length, every copy has to be found and edited by hand, and a missed one quietly breaks the struct layout. The sizes should be named and defined in one place. The marshalled layout must stay exactly as it is now.

In this module the ATB struct marshals Block1, Block2 and Block3 as ByValTStr with SizeConst = 1024. The MSR struct does the same for Track1 to Track3. The PDF417, Code 128 and Code 39 structs each marshal a DataField string with SizeConst = 2710. Because these are by-value inline buffers, the numbers are more than documentation. They set the field offsets and the total struct size the marshaller expects. They have to match the native definitions byte for byte, and today each match depends on a repeated literal.

I'm moving the sizes to named constants in the shared Constants class in TORRADOR.Readers.Interop, which other wrappers are also being switched to for the mDL, DGC/VDS-NC, eIDAS and text-extraction structs. The track and block buffers become MAX_DATA_FIELD_LENGTH and the barcode buffers become MAX_BARCODE_DATA_FIELD_LENGTH. A single class gives one place to reconcile against the native header. I considered per-struct constants declared locally, but that would scatter the values again. I also considered one generic buffer length, but that would wrongly merge the 1024 and 2710 sizes. Attribute arguments must be compile-time constants, so these have to be const int, not static readonly. If this file's namespace can't already resolve Constants, it needs a using for TORRADOR.Readers.Interop, as some sibling files are getting.

The main risk is a typo that changes a value. The constants must equal 1024 and 2710 exactly, or the layout shifts and every later field reads garbage with no compile error. Pack settings and field order stay as they are. I should also check that no other name already carries a different meaning for these values, and that Constants doesn't contain another nearby constant with a similar name.

A good test checks Marshal.SizeOf for each affected struct and, ideally, Marshal.OffsetOf for the fields after the buffers. It compares them against values computed from the current literal-based definitions, so the refactor can be shown to change nothing in memory. A round-trip test is also worth having: marshal a struct holding a string near the maximum length through a native-sized buffer and back, then check it arrives intact and is truncated the same way as before.